The "your next shifts" roster card only shows shifts from the current week. Once the rest of this week is done or empty, it goes blank even when shifts are already planned for next week. It should list the worker's upcoming shifts across this week and next week.

The method fetches my roster from RosterBits.Monday(Today) up to monday.AddDays(6). That is one Monday-to-Sunday week, passed to GetRosterAsync with ApptRosterScope.Mine and cached under a key that includes today's date. A shift next Wednesday, nine days after this Monday, lies outside the requested range. So the next-shifts card can't show it, which is a problem late in the week. The fix is to widen the end date to monday.AddDays(13), which covers this Monday through Sunday of next week. The key already changes every day, so stale data isn't a concern. Keeping the key name unchanged is fine as long as nothing else reads that key expecting the one-week grid. I still need to check whether other cards share this roster read, because they would now get fourteen days of shifts.

The test stubs GetRosterAsync to return a shift at monday plus nine days only when the requested end date covers it. It then asserts that roster-my-next-shifts yields a single row. That pins down the two-week reach.